Editing the properties of a radio-button group (for example, only its tooltip) breaks it: every button takes the first button's on-state, so the group's real answers are lost. Each button should keep its own on-state. Separately, a barcode field whose source fields are all empty should draw no code at all.

When a field's properties are written back, the update path loops over node.Widgets and calls WriteWidget(w, spec) with the same spec for every widget. For a radio group the spec carries only one ExportValue, the first button's on-state, so every button ends up with "Yes" and the selected "No" can no longer be represented. Rather than give the spec a list of export values, I pass each radio widget a copy, spec with { ExportValue = OnState(w) }, so it keeps the on-state it already had. Other kinds keep the shared spec. The subsequent SetValue and Appear then work against the correct states. A test should set the group to "No", change only the tooltip, then check the on-states are still Yes and No and that the second button is checked.

In the barcode refresh, the text joins the sources' values with "\n". When every source is empty the result is just newlines (or the empty string if there is one source), not empty, so a code would be encoded from nothing. If the text consists solely of newlines I reset it to "", so an empty field compares equal and no code is drawn.